When stamp annotations are loaded from XML, stamps whose Icon is 14 are still added to the page and to ha_annotation_indexid even when change_flag is off. Those stamps should be skipped unless change_flag is set, as the check intends.

In the stamp branch of the XML load, the code fills pdf_stamp from the reader's attributes and then calls reader.ReadString() for Contents. After that it calls reader.GetAttribute("Icon") for the 14 test. ReadString has already moved the reader past the element's attributes, so that call probably returns Nothing. CInt(Nothing) gives 0, and 0 <> 14 is always true. As a result the Icon 14 filter never takes effect, and every stamp is added whatever change_flag says.

I could move the attribute read above ReadString into a local variable. But pdf_stamp.Icon probably already holds that value from an earlier assignment, so testing CInt(pdf_stamp.Icon) reuses it without a second parse. I still need to confirm that Icon is set before this point and that CInt on its type gives the same number the XML stores.

A test should load a stamp with Icon 14 and change_flag false, and check that it is neither in the page's Annotations nor in ha_annotation_indexid. It should also check that another icon value, or change_flag true, still adds the stamp.